The message severity names read WARNING, in all capitals, while the rest of our C# naming is PascalCase. The importers for Ifc2x3 and Ifc4x3Add2 entities all report parse failures through Messages.Handle with that severity. The spelling should be Warning everywhere, so that the severity type follows the usual .NET style and callers stop having to use a screaming-case name. The warnings should keep the same meaning and the same text. Every generated importer should compile against the renamed severity.

Each entity's parse routine reads positional arguments from the data list. When an index is past the end, it takes "$". It then calls ImportIO.TryFromIfcString, or TrySelectFromIfcString for selects. On failure it sets the success flag to false, reports through Messages.Handle, and fills in a fallback Entry with DataEntry.Null. In this file, IfcArbitraryOpenProfileDef does this for profileType_1, profileName_2 and curve_3, and every report passes Messages.Type.WARNING.

The severity member is being renamed to Warning, so every call site has to follow or it will not compile. Here that is three calls. In the other importers the calls are sometimes written as Obtevia.Messages.Type. I could keep an obsolete WARNING alias next to the new name to reduce churn. But the call sites live in generated importers, and a clean rename avoids two spellings of one severity. The message strings, the succeed flag and the fallback values such as IfcProfileTypeEnum.NULL and IfcId.Null all stay exactly as they are. Only the enum member changes.

Other things still need a look. The enum declaration itself probably renames its other members in the same style. The generator templates that emit these importers need updating too, or the next regeneration will bring WARNING back. Any handler that switches on the severity or prints its name needs checking, because ToString output changes from "WARNING" to "Warning". A test should feed a malformed attribute, for example an unparsable profile type. It should check that exactly one Warning-severity message is raised with the existing text and that the parse reports failure.